Callers working with an open media interaction through its interface cannot see where the interaction server holds it. That means its queue, its server state, agent and place group, assignee, workbin, whether it is online, and the raw server properties. They need these to sort, pull and display workbin content correctly.

Today IOpenMediaInteraction exposes OwnerID, AgentId, PlaceId, IsInWorkflow, visibility and input queues. The concrete interaction already keeps every server property in its Properties table and reads some of them through Property(...). So the data is present but unreachable through the interface. I want to add the server-side view as read-only members: Queue, IxnServerInteractionState, AgentGroupId, PlaceGroupId, AssignedTo, Workbin, IsOnline and AllAttributes. Queue is declared with `new` because a base interface probably already has a Queue with different meaning. The implementation therefore has to be explicit and read "InteractionQueue". The state is parsed from "InteractionState" by prefixing "OpenMediaIxn". Anything missing or unrecognised becomes OpenMediaIxnUnknown, not an exception.

IsOnline collides with the chat interface's own IsOnline. I'll rename the chat one to IsConnected and have ChatInteraction override IsOnline from its session flag. AllAttributes should copy only string, int and KeyValueCollection values. Tests should cover state parsing, including null and unknown values, and that AllAttributes skips other value types.